The timetable panel shows wrong information in several cases. At the exact start of a class, such as 10:15:00, the panel reports 18:15 as the current class. Before 08:15 or late in the evening it also claims an 18:15 class is running. Long subject names that are cut at a space lose one letter too many before the "...". When the timetable is loaded again, the earlier "no subjects" message and state can remain. The panel should name the right slot, or none outside class hours, shorten names cleanly, and start each load fresh.

getCurrentClassStartTime checks each slot with strict comparisons on both ends, for example CompareTime_10_15 < CompareTime. Any time equal to a slot's start matches no branch and falls to the final else, which returns "18:15 UTC+2". That else also catches every time before 08:15 and every time after the 18:15 slot. I will make each lower bound inclusive and keep each upper bound exclusive, so the slots join with no gap. I will give 18:15 its own range that ends at CompareTime_18_15.AddHours(2), and return null outside all slots. A null is better than inventing a slot. Every caller of getCurrentClassStartTime still needs a check that it handles null and does not concatenate or display it blindly.

The name shortener takes name.Substring(0, maxLength). If the last character is a space, it currently keeps Length - 2 characters, which drops the space and the letter before it. If the second-to-last character is a space, it keeps Length - 3, which drops the trailing letter, the space and one more letter of the previous word. Both offsets are one too large. With Length - 1 and Length - 2 only the trailing space, or the space plus the dangling single letter, is removed before "...".

The load method clears ruums and subjects at the start but not noSubjects or the ThereIsSubjects flag. The loop over the day's rooms probably sets these. Without a reset, a day that has subjects can still show the previous day's "no subjects" text, or inherit a stale true. I will clear both at the same place as the other two fields.

Tests should cover exactly 08:15, 10:15 and 18:15, a time just before each slot ends, 07:59 and 20:15 (expecting null), and something like 19:00 (expecting 18:15). For truncation, use a name whose cut lands on a space at the last position and one where it lands on the second-to-last position, and assert the exact resulting text. Loading a day with no subjects and then a day with subjects should leave the no-subjects text empty.